When the primary update host name cannot be resolved, the updater fails outright instead of falling back to the secondary update host. The secondary host should also be tried when the first name fails to resolve, so updates keep working when only one name is broken.

Today the connect path creates the socket, sets the timeouts, and calls SetIpAddress on m_updateHost1. It only tries m_updateHost2 when that call returns null, which per the existing comment means the first name is empty or resolves to no address. If resolution of m_updateHost1 throws a SocketException, as a name-lookup failure probably does, the exception leaves this block and the fallback host is never tried. A bad primary name therefore defeats the whole point of having a second host.

I'll wrap only the first SetIpAddress call and catch SocketException with a filter on m_updateHost2 being non-empty. Then addrDNS stays null and the existing null check drives the fallback. When there is no second host, the exception propagates exactly as before. Connect failures still don't trigger the fallback, and the comment should say so. Tests should cover an unresolvable first host plus a valid second host, and an unresolvable first host with an empty second host, which must still throw.